Post-event handlers in the application layer build against member names of XppEventHandlerCalledWhen that are spelled differently from file to file: PostEvent, POST, post, PostCalled, and several longer forms. Those spellings probably do not all match the enum, which keeps the code from building and makes the "called when" state unreliable for subscribers. This table's initValue, delete, update, modifiedField, RALRANORTransferTrans and display-method post handlers all use PostEvent. Every post hook should report the enum's single post value, so that handlers can reliably tell they are running after the base method.

This table class wraps a number of its methods with optional pre and post delegates. These include Initvalue, delete (which clears accDistLocal with DeleteAll), update (which calls updateAccDistribution), modifiedField, RALRANORTransferTrans, and the long run of display methods: dispNewGradeLevel, dispNewGradeId, dispNewGradeScaleId, dispNewPaymentMethod, dispNewNumTickets, dispLeaveGrp, dispEosSetup, dispContractPeriod, dispContractType, dispPositionID, dispPaygroup, dispSubPaygroup, dispNewCurrencyCode and dispNewSponsorId. In each post branch the method first checks that the handler is non-null. It then stamps _event__xppPrePostArgsStruct with XppEventHandlerCalledWhen.PostEvent, sets the return value where there is one, invokes the handler, and reads the possibly replaced return value back through CastHelper.

The trouble is the enum member name. Across the project the same post stamp is written as PostEvent, POST, post, PostCalled, XppEventHandlerCalledWhenPost, eventCalledPost and XppCalledPost. An enum has one spelling per member, so most of these probably do not resolve, and the build fails wherever they appear. The other files I am aligning in the same sweep all settle on Post, so that is the member I treat as canonical. I still want a quick look at the enum definition to confirm that Post is the exact casing before I touch nineteen call sites here.

I could alias the stray names in the enum, or add a helper that stamps the post state. Both would leave the inconsistency in place and spread knowledge of the bad names into the framework type. The call sites are uniform and mechanical, so renaming them to the real member is the smallest change. It also keeps the generated-style shape of each wrapper intact, which makes later bulk edits predictable. I am deliberately not touching anything else in these blocks. The order of setCalledWhen before setReturnValue stays the same, as do the CastHelper conversions (ObjectToString, ObjectToInt, ObjectToCommon) and the handler null checks.

For edge cases, the pre-handler branches in this file set their own called-when value. I am not changing them now, but they may carry the same kind of misspelling and still need a look. The modifiedField post branch sets the _fieldId argument before the stamp, and that ordering is unaffected. dispNewNumTickets and dispContractPeriod read their return value back as int, and the Common return path in RALRANORTransferTrans casts through ObjectToCommon. None of that depends on the enum value, so behaviour after a handler runs is unchanged apart from the value getCalledWhen reports.

Beyond this file, every other wrapper that uses one of the variant spellings has to move to Post in the same change, or the build stays broken. That includes the forms, queries, the citizenship-related class and the workflow action manager, which uses the fully qualified Microsoft.Dynamics.Ax.Xpp name. I will also search the rest of the solution for any remaining non-canonical member names, including pre-side ones.

A test should pin down two things. First, the project compiles with no unresolved XppEventHandlerCalledWhen members. Second, a post handler subscribed to, say, dispNewGradeId or update observes getCalledWhen equal to Post. For a method with a return value, a post handler that replaces the return value should still see that value come back out of the display method, so I know the renaming did not disturb the return-value round trip.